When HTML is converted to RTF, input bytes that are not UTF-8 come out garbled, even when the page declares its own charset, for example with a windows-1252 meta tag. Accented text such as "Café crème" should come through intact in the RTF. Real-world HTML often uses legacy encodings, so this matters.

The HTML-to-RTF path probably decodes the input stream with a fixed encoding, most likely UTF-8, before parsing. A windows-1252 byte such as é (0xE9) is not valid UTF-8, so it turns into a replacement character and the RTF gets garbage instead of \u233?. Always guessing a different encoding would only move the problem. The sensible fix is to honour what the document says about itself: look at the raw bytes for a byte-order mark or a meta charset (or http-equiv content-type) declaration near the start, resolve it with Encoding.GetEncoding, and fall back to the current default if nothing is declared or the name is unknown. Codepage 1252 may need the CodePages encoding provider registered on .NET Core, so I need to check where that happens.

The test writes windows-1252 bytes with a meta charset tag to the converter's Input stream and checks that the output contains "Caf\u233? cr\u232?me". That checks both that the declared windows-1252 bytes are decoded correctly and that non-ASCII characters are escaped as Unicode in the RTF.